The Poland nation code 40 appears as a bare literal in several places: trip CSV exports, TMS route-type classification, the weekly-rest violation check and driver creation from card readings. Readers can't tell what 40 means, and the copies could drift apart. Every use should refer to one shared, named value for Poland.

In this file the per-diem CSV builder and the second tabular export both skip trip parts whose `tp.Country?.NationId` is 40. A part with a null Country still passes the check, because a null NationId is not 40. The same literal is repeated in the route-type logic, the weekly-rest place check and the PESEL extraction. There the meaning lives only in comments like "NATION POLAND CODE", if it is stated at all. I'll use `NationalityCodesConverter.PolandCountryCode` from the `ObvoRa.DataModel.Converters.NationalCodes` namespace and add the using directive to each file. Putting the code next to the other national-code conversions seems better than a file-local constant, which would just repeat the copy problem.

The new constant must equal 40 and have a type that compares cleanly with the nullable NationId. Otherwise the null-Country behaviour could shift. A test should pin down three things: Poland parts are excluded from the rows and the sum, null-Country parts are kept with an empty name, and route types stay unchanged.